The site tests start the UMS site through 002_FenvoRo/start.sh on a fixed address, 127.0.0.1:8185. If anything else already holds that port, such as another copy of the site, a second test run on the same machine, or a leftover process, the fixture cannot start its own site. The tests may then wait out the three minutes or talk to the wrong server. The site should instead come up on a port that is free at that moment, and so should any helper port the start script opens, so that runs do not collide.

Today `SiteFixture.Address` is a const string that hard-codes port 8185, and the constructor passes "8185" to the start script as `PORT`. The tests reach the site only through `SiteFixture.Address`, for example when posting to /Login/Default.aspx. So the address and the port given to the script are the only places that tie the tests to one number. The script probably also opens a FastCGI port with a fixed default, which can clash in the same way, so I want to pass `FCGI_PORT` explicitly as well.

I'll pick a port by binding a `TcpListener` to loopback on port 0, reading the port the OS assigned, and stopping the listener. Because the value is computed, `Address` can no longer be a const. It becomes static readonly, which keeps the `SiteFixture.Address` spelling every test already uses. `PORT` is then taken from `new Uri(Address).Port`, so the address and the script can't drift apart. Searching a port range or retrying on failure would be more code for no real gain. The unqualified `IPAddress` and `IPEndPoint` need System.Net imported, which I still need to check.

There is a small race: the port is free when the listener stops, but another process could take it before the site binds. The two `FreePort` calls could also, rarely, return the same number, because the first listener is already closed when the second one opens. I accept both risks. A useful check is that the site tests still pass while 8185 is held by something else, and that the port in `Address` is the one the site actually listens on.